The collision handler on the oil tank names its parameter MeTheOiltank, which reads as if it held the tank itself. It actually holds the collision with another object. The parameter needs a name that says what it holds, so the code stops misleading readers. Behaviour must stay exactly the same.

In OilTankbehavior, OnCollisionEnter takes its Collision argument as MeTheOiltank. It loops over that argument's contacts and stores the other collider's name in CollisionObject. It then checks whether any of xvelocity, yvelocity or zvelocity from the last Update is at least 0.9f or at most -0.9f. The name suggests the tank, but the value describes the contact with some other body. Its collider is the thing that hit the tank, not the tank.

I rename the parameter to collision, the conventional name for this callback, and update the two uses: the contacts loop and the collider name lookup. Unity binds the message by method name and signature, not by parameter name, so nothing about when or how the method is called changes. The thresholds, the speed values from the last Update, and the "any colliding object counts" rule stay as they are. ObjectZugehoerigkeit uses the same MeTheObject pattern, so I rename it there too, including the German comment that mentions it. There is no behaviour to test. A scene check that the tank still ignites on a fast hit is enough.